When Markdown is exported to Word, LaTeX formulas and Mermaid diagrams should be rendered by the same engine the app already ships, running inside the app. Today the export page has no such in-app engine, so this rendering cannot happen there. The engine should be ready by the time an export starts, should work without any visible UI, and should be released when the page goes away. If it cannot start, exports must still work through the existing fallback rendering.

On Loaded, the export page fires InitializeWebView2 without awaiting it, so the visible preview comes up late, and UpdateMarkdownPreview returns early until it is ready. Nothing on the page gives the export path a browser context in which to run MathJax or Mermaid. The shared MarkdownRenderService singleton needs a CoreWebView2 to drive, and its own documentation says the export page provides that through a hidden MathRenderHost and detaches it on unload. So the page has to create that WebView2. I'm adding InitializeMathRenderer next to InitializeWebView2, also as async void, so Loaded isn't blocked. It puts a fresh WebView2 into MathRenderHost.Child, uses the shared App.WebView2Environment, maps the assets virtual host so the render page can load its scripts, and then awaits InitializeAsync.

I keep this separate from the preview WebView2 so that the preview navigating or re-rendering can't interfere with the render page's pending requests. Edge cases: it returns early if the service is already initialized, since the singleton may outlive one page instance, or if MathRenderHost is null. Because InitializeAsync can time out without throwing, I report IsInitialized in the debug output rather than assuming success. Exceptions are caught and also reported, which leaves the Node fallback in charge.

On unload, I call Detach only when MathRenderHost.Child is set, meaning this page actually attached a view. MathRenderHost itself still has to be added to the XAML as a hidden host. The preview call also has to move from the embedInMathJaxTemplate argument to includeMathJax, matching the changed ConvertToHtml signature. Tests should check that a failed or slow start still lets the export succeed through the fallback, and that unloading and reloading the page re-initializes the renderer correctly.